The device list form sets each POS row's status to √ or × from the background threads that probe the devices. Only the UI thread may change the grid, so these updates can fail or corrupt the grid. Status marks should still appear reliably, without stalling the probes.

When the form loads, it binds pos_info to dgPOSlist and then probes each device. The probe code calls tcpc.connect_s with a 500 ms timeout and writes "×" or "√" straight into newRow.Cells["status"].Value. That write runs on a probe thread, not the thread that owns the grid. WinForms may throw a cross-thread exception there, or leave the grid's state inconsistent. I capture SynchronizationContext.Current in the load path right after the DataSource binding, while still on the UI thread. I store it in a uiContext field and hand each status write to it with Post.

I prefer Post over Send, or a blocking Invoke on the grid, because the probe thread has nothing to wait for. It should finish and return without holding up on the UI. One edge case needs a look: a posted write can arrive after the grid is rebound or the form is closed. A test should probe an unreachable address and a reachable one, then check that × and √ land in the right rows with no cross-thread exception under the debugger.